When deciding whether a VIB item can be imported, the later rejected-proposal and dentist-assistant rules overwrite any earlier decision. That includes the earlier privilege checks, so a user denied by those checks can still get an item marked importable. Earlier denials must hold.

Right now `canImportToVib` is assigned fresh from a new expression. That expression checks three things. First, an item that is discarded with `DeletionInfo.DeletedForReason` equal to `VibItemDeletionReasonExtension.RejectedProposal.V` is not importable. Second, it looks at whether the item comes from M25 or has a PLL item via `RfIdHistoryInfo.HasPllItem`. Third, there are the dentist-assistant conditions. Because this is a plain assignment, whatever the privilege checks earlier in the method decided about `canImportToVib` is thrown away. The comment even says the assignment "replaces" the earlier decisions, and that is the bug: a false from the privilege checks can be flipped back to true.

The fix is to AND the new expression with the current value of `canImportToVib`, so these rules can only narrow the result. I'll also reword the comment to say the rules narrow the earlier decision. I prefer this to moving the later rules up into the earlier branches, because it keeps each rule where it is. I should still check how `canImportToVib` is initialised before this point: if any path leaves it false by default where true was intended, that path would now always deny. A test should cover a user who fails the privilege check but has an item that meets every later condition, and expect no import. A second case should show that a user with privileges gets the same results as today.